Images in rendered content are fetched through the API's image proxy, with the original image address passed as the `u` query value. Today that address goes into the query string without URL encoding. An image address with its own query, such as one containing `?w=1&h=2`, gets split: everything after the first `&` is read as separate proxy parameters. The proxy then receives a truncated address and shows the wrong image or none. Image addresses of any shape should reach the proxy intact as a single `u` value, in every place where the content HTML builds these proxy links.

The HTML builder in this file emits an `<img>` tag pointing at `ApplicationAPIName + "/utility/ImageShow.ashx?u="` followed by `item.IMGURL`. There are four such tags: a link wrapping an image, a bare image, an image-only item, and the link-or-image item. In all four the address passes through `HtmlAttribute`. That helper only escapes characters so they are safe inside an HTML attribute. It does not percent-encode `&`, `=`, `?` or `/`, so an address like `http://x.example/i.png?w=1&h=2` ends the `u` parameter at its first `&`. The proxy gets `http://x.example/i.png?w=1`, plus a stray `h=2` parameter.

The fix is to URL-encode the address with `HttpUtility.UrlEncode` at these four spots instead of attribute-escaping it. Once it is encoded, `&`, `"`, `<` and similar characters become percent sequences, so the result is also fine inside the double-quoted `src` attribute. Nothing else needs escaping there. I'll add a `System.Net` using so `HttpUtility` resolves.

I'm deliberately leaving the `about:action:`, `about:image:` and `about:linkorimg:` hrefs on `HtmlAttribute`. Those aren't query parameters. The client probably parses them by prefix, and encoding them would change what the client receives. The `linkorimg` form splits on `:`, which is its own concern and not part of this task.

The same pattern appears elsewhere. The objects-side content builder uses `Attr` for the same four proxy tags and needs the same treatment. `URLList.HtmlShowURL` and `ImageShowURL` put `u` in raw, so they should encode it too. `imageType` in `ImageShowURL` stays unencoded for now. I'll also need to check whether `ImageShow.ashx` already decodes `u` as a normal query value. If anything does a second decode, double decoding could mangle addresses that legitimately contain `%`.

Tests should pin down the exact encoded forms. For `HtmlShowURL` with `http://x.example/p?a=1&b=2`, the output should contain `?u=http%3A%2F%2Fx.example%2Fp%3Fa%3D1%26b%3D2&STxt=`. The equivalent check applies to `ImageShowURL`, followed by `&refresh=`. The content-rendering test should use an image address with `?w=1&h=2` and assert the encoded `u` value appears in the `src`. Addresses with spaces or non-ASCII characters will now be form-encoded, so a space becomes `+`. The proxy should decode that back correctly, which I'll keep in mind when checking the handler.